The services test that exercises `AIS` turns its callback-style calls into awaitable results using two nearly identical local helpers. One handles calls that return a `DataTable` and the other handles calls that return a `DataSet`. Each is tied to a specific named callback delegate type. Every new result type would need another copy of the same helper.

I want one helper that works for any reference-type result, with the same behaviour for all types: the success value or the exception, and the same timeout. The assertions on company creation and opening, the rejected password, the options and the license listing must stay exactly as they are.

Today the test method builds an `AIS`, initialises it with the client's `FormFactor` and `Principal`, and defines two local functions, `Tabla` and `DataSet`. Both create a `TaskCompletionSource` of a nullable-result-plus-exception tuple. Both pass the call a success callback that sets `(value, null)` and an error callback of type `dError` that sets `(null, ex)`. Both return the task wrapped in `WaitAsync(TimeSpan.FromSeconds(60))`. The only difference is the type: `Tabla` takes an action over `dVoidDataTable`, and `DataSet` takes one over `dVoidDataSet`. Because the two helpers are specialised per delegate, the body is written twice.

The natural merge is a generic local function. C# cannot usefully write a helper that is generic over the delegate type and still invokes it with a lambda. So I make the success side a plain `Action<T>`, and the helper becomes `Resultado<T>` taking `Action<Action<T>, dError>`. The drawback is that an `Action<T>` cannot be handed directly to a parameter typed as a named delegate such as `dVoidDataTable`, even when the signatures match. Each call site therefore adapts with a small lambda, `dt => ok(dt)` or `ds => ok(ds)`. That lambda converts to whatever delegate the `AIS` method expects, so the call sites also stop caring which named delegate type the methods declare. I still need to check that `EmpresaCrear`, `EmpresaAbrir`, both `LicenciasOpciones` overloads and `LicensesGet` accept a lambda with a single `DataTable` or `DataSet` argument. I also need to confirm that their error parameter is still `dError`.

Since the error path stores `null` in the value slot of the tuple, `T` needs a `where T : class` constraint so that `T?` means a nullable reference. `DataTable` and `DataSet` both satisfy it. Type inference will not work out `T` from a lambda whose parameters are untyped, so each call names the type explicitly, as in `Resultado<DataTable>` or `Resultado<DataSet>`.

The behaviour has to stay identical. `TrySetResult` keeps the first outcome and ignores any later one, so a call that fires both callbacks still records whichever came first. The 60-second `WaitAsync` remains the timeout. On failure the value is `null` and the exception is passed through.

The existing assertions are what the test should keep pinning down:
- the `EmpresaNombre` of the created company;
- the `Asignacion` of the opened company;
- the exact message "Registro patronal o contraseña inválida" for the wrong password;
- five tables from the WCF-based options;
- a matching row count in table 4 between the WCF and API variants;
- `LicensesGet` producing a null result and a non-null error.

If all of these still pass with the single helper, the refactor has not changed what reaches the test.